The window that shows search results keeps a running byte total in a field named TotalDeletedBytes, and the comment beside it says it holds "total deleted bytes to date". That is misleading. Nothing there is deleted. The value is the combined size of the duplicate groups found by the search, and it feeds the "All" category and the status line. The name should say what the value is, and it should match how the rest of the class names its fields. This matters so that nobody mistakes it for a record of removed files. Behaviour must not change.

Right now the field is set in two places. The DuplicateGroups setter resets it to zero and adds up GroupByteSize across the groups. The search-completed handler copies it straight from dscea.TotalDuplicateBytes instead of summing. It is then read twice: once when the "All" DuplicateGroupCategory is built, where it becomes TotalDuplicateBytes, and once for the status label, where it is cast to ulong and formatted. So the value is always the duplicate total, and the "deleted" wording is simply wrong. The event args and the category type already call this quantity TotalDuplicateBytes. The other fields around it, such as _DuplicateGroups and _SetDataContextTimer, use a leading underscore. I'm renaming the field to _TotalDuplicateBytes and fixing the inline comment to match.

The code hints at another option: drop the field and compute the total from the groups whenever it is needed. I don't want that. The handler deliberately takes the total from the event args rather than re-summing, and the setter's sum is computed once before the categories are built on another thread. Turning it into a computed value could change when and how it is calculated. A plain rename keeps every assignment and read exactly as it is.

There are no edge cases in behaviour here. The reset to zero, the summing lambda, the ulong cast in the status line and the construction of the "All" category all stay the same apart from the identifier. The field has no access modifier, so it is private to the class, and the compiler will catch any use I miss inside the class. I'll still search the project for the old name in case it appears in comments or strings. Alongside this I'm doing similar small cleanups in nearby files, so names reflect what the code really does.

Since this is a rename, a test should only confirm that nothing moved. After a search, the "All" category's TotalDuplicateBytes and the size in the status text should equal dscea.TotalDuplicateBytes. Setting DuplicateGroups directly should still produce the sum of the groups' GroupByteSize.